When a changed load-cell mV/V value is saved to the board, the second write (register W31) is checked against the wrong expected answer. It should be checked against its own register rather than W21's. Otherwise the save may be judged wrongly and the calibration may not be stored reliably.

When saving, the code compares fLoadCellmV_V_REAL_Old with the value in txtLoadCellmV_V_REAL. If they differ, it calls Write_LCIC_WIM_6 twice: once with "W21" and once with "W31". Both calls pass "21" as the second argument. Every other call here pairs the command number with the same string, for example "W21" with "21" and "W26" with "26". So that argument is probably the register or code the routine expects to see echoed back. The W31 call looks like a copy-paste slip that still carries W21's "21".

The fix is to pass "31" for the W31 write. I am not changing the command text or the condition, since both are already right. I still need to check how Write_LCIC_WIM_6 uses that argument, to confirm the board echoes "31" for this command. A test should change the mV/V value and check that both writes succeed. Each one should be validated against its own register.